The guild (gonghui) main panel in the scene setup is only registered as a bare component. Its scrollable list and the ten row entries are never built or wired, so the guild screen has no list content to scroll or fill. The scene should provide the list and its ten rows, connected to the panel's fields.

Right now the guild panel is created with a single Off call for gonghuiMain with a GonghuiMain component, and nothing else. Other panels in this block, like synthesis, get their child objects built with O. Guild gets none. GonghuiMain probably expects a tUIScrollView reference and an m_gonghuiItems array, and both stay unset. Its list logic then either finds nothing or hits null references. I need to build the List child with UIPanel and UIScrollView, plus ten inactive rows under it numbered 0 to 9. Each row gets a GonghuiPrefCache component. I'll use a loop instead of ten separate calls.

To wire the fields I'll wrap the Off call in F and pass field assignments as strings. tUIScrollView points at the List path. m_gonghuiItems uses the Paths helper with the List prefix and a count of 10. I should check that the Paths arguments (empty suffix, start 0) produce names "0" through "9" so they match the loop's names. Since F runs before the children are created, I also need to confirm it resolves paths lazily. A test should check that all ten items and the scroll view are non-null on GonghuiMain.